Tenant logo upload and lookup break when the site runs on a non-Windows host. Uploading a logo does not land in the expected tenant folder under the logos storage area. Reading the logo back (the tenant URL, the local file path, and the fallback to the generic default logo folder) does not find the file, so tenants lose their custom branding. Storing and retrieving logos should work the same on Linux and Windows hosts, with the same folder layout and file names on both.

Every method in this logo file handling class builds its folder and file paths with String.Format, joining pServerPath, the logos folder name (from SAM360Provider.GetLocalStorageLogosFolder() or LocalStorageFolder), the tenant id, and the file name with a hard-coded backslash. That covers the two upload paths (vLogosSubFolder, vTenantSubFolder, vFilePath), the methods that build a logo URL from a local folder, and the method that returns the local path, vTenantLogosSubFolder + vTenantFile.Name. The URL strings next to them, such as vTenantLogoUrl, already use forward slashes. Only the file-system paths are Windows-specific.

On Linux a backslash is an ordinary filename character and not a separator. So Directory.Exists on something like "root/logos\tenant\" is checking for one oddly named entry. The create step then makes directories or files whose names contain literal backslashes, and the later lookups into the tenant folder and the generic "25DA64D7-DBC6-4890-AD02-3A54E62A3CFB" folder miss them. That fits the symptom: logos seem to upload but never show up.

The smallest fix is to use forward slashes in these format strings. .NET on Windows accepts "/" as a directory separator in System.IO calls, so one literal works on both platforms and the folder layout stays the same. Path.Combine or Path.DirectorySeparatorChar is the more idiomatic choice, but the strings concatenate pServerPath and the folder name with no separator between them, so pServerPath is clearly expected to end in a separator already. Path.Combine handles separators its own way and would change behaviour for any caller that passes a path without the trailing one. Keeping String.Format and only swapping the separator keeps the existing assumptions while fixing the platform problem. I also keep the trailing "/" on the folder strings because the code appends vTenantFile.Name directly to vTenantLogosSubFolder.

Some edge cases still need a look. pServerPath itself comes from the caller and may end in a backslash on some configurations. If a Linux deployment supplies it that way, this change alone will not help, so I need to check where it is built. The same goes for whatever GetLocalStorageLogosFolder() and LocalStorageFolder return: a value with embedded backslashes would undo the fix. The local-path method will now hand callers a path with forward slashes on Windows too. That should be fine for System.IO consumers, but anything that compares or parses that string should probably be checked. Existing logos on Windows hosts keep working, because the on-disk layout is unchanged. Anything already written on Linux with backslashes in its name stays orphaned, and would need a one-off cleanup if it matters.

Beyond this file I should search the solution for other "\\" path concatenations around local storage, since they would fail the same way. The surrounding work renaming the CalbeTor plan services to SOMSight is separate and does not affect these paths.

Tests should run against a temporary directory as pServerPath (ending in "/") on a Linux runner. Uploading with the tenant-folder variant should create logos-folder/tenant-id/file-name.ext. The flat variant should create folder/file-name + tenant-id + ext. Each lookup method should return the tenant's logo when it exists and fall back to the generic GUID folder when it does not. The returned local path should be one File.Exists accepts. The same cases should also pass on Windows.